The popup framework (SingletonPopup, PopupManager) now lives in the ABIPlugins namespace, not TordeFen. The clan shop popup and the other callers still point at the old namespace, so the project won't compile against the updated plugin. Point them at the new one.

In the clan shop popup, Purchase shows the UIWating spinner before it requests clan gold consumption. Both callbacks then hide it: the success path shows "Done" and the failure path shows the error string, each with the "Clan" tag. All three calls are fully qualified as TordeFen.SingletonPopup<UIWating>. The popup helpers now sit under ABIPlugins, so these references no longer resolve. Only the namespace moves. The types, the Show and Hide overloads and their arguments stay the same, so behaviour should not change.

I'll qualify the calls as ABIPlugins.SingletonPopup rather than rely on a using directive. That matches how the file already writes them and keeps each line's meaning clear. The same rename has to happen across every caller, including GameManager, UpgradeWP, LevelItem and the other clan popups, plus any using TordeFen directives. I still need to search for leftover TordeFen references. A clean build is the main check. After that, running a purchase should confirm the spinner still shows and hides, on both success and failure.